Rewarded video ads in the ad-handling MonoBehaviour probably never load or show. Start sets up the shared rewarded-video instance and its handlers, but only keeps it in a local variable, so the rest of the class probably works with an unset reference. Rewarded ads need to work so players can earn their rewards. The two unused scene-name fields should also go.

Start initializes MobileAds, takes RewardBasedVideoAd.Instance into a local called OdullenVideoReklam, and re-subscribes OyuncuyuOdullendir and Reklam_Yuklenmedi with a remove-then-add so repeated Start calls leave a single handler. The instance never reaches a field, though. The class probably has an odulluVideo member that its load and show paths rely on, and that member stays null. The handlers are attached correctly, but requests go through the empty field. The simplest fix is to assign the instance straight to odulluVideo and subscribe through it. Another option is to re-fetch Instance wherever it is needed, but that repeats the lookup and spreads the handler wiring around. I still need to confirm that odulluVideo is declared with the right type and that every load and show call uses it.

The remove-then-add pattern stays as it is, so running Start more than once still does not double up rewards. SahneAdiAl and SahneAdi are dead fields, and I remove them once I have checked nothing reads them. A test should check that after Start, odulluVideo is not null, and that loading an ad through it fires exactly one reward callback.